When the procedure clears a pump's nozzle rows, it removes only one seal record per outer row, the one for the last nozzle read. Seal records for the other nozzles stay behind, and the seal delete runs even when no nozzle was read. Every deleted nozzle should have its matching seal record removed too. When a new seal record is written, a blank current seal should set the parameter 11 flag to 1. The change date should be the current server time rather than whatever the caller supplied.

Today the procedure walks cursor 0 and, for each row, walks cursor 1 over the nozzle rows. For each nozzle it copies the pump (A7161gpBombaCod) and seq (A7179gpBLcod) into AV24bombax and AV23seqx, deletes the nozzle through cursor 2, and marks gpBombasBico as updated. The seal delete through cursor 3 runs only once, after cursor 1 is closed. So it uses only the pump and seq of the last nozzle read. The comment even says it relies on values kept after the loop ends. With several nozzles, only one seal record is removed and the rest are left without a nozzle.

The fix is to move the cursor 3 execute, its close, and the gpBombasLacre SetUpdated call inside the inner loop, right after the nozzle delete. Each nozzle then removes its own seal. I could instead collect the pump/seq pairs and delete them after the loop, but that only adds state. The values are already at hand in the loop. I keep AV8destcod as the destination argument, since the call already used it and I don't want to change which destination the delete targets. The comment above the AV23seqx/AV24bombax assignment also has to change, because those values are no longer used after the loop.

Moving the delete changes two edge cases. If cursor 1 returns no rows, the old code still ran cursor 3 with whatever AV23seqx and AV24bombax held. Those could be values from an earlier outer row or their initial values. Now nothing runs, which is the correct result. If two nozzles share a pump and seq, the seal delete runs twice and the second call probably finds nothing. That should be harmless, but it is worth checking how cursor 3 treats a delete that matches no row. Calling SetUpdated once per nozzle is redundant but cheap.

In the insert block, A7844gpBLpar11 currently copies AV29gpBLpar11 as passed. I add a check: when the trimmed AV14gpBLlacreAtual is empty, set AV29gpBLpar11 to 1 before it is copied. A non-blank current seal keeps the passed value. For the change date, I fill AV19dtAlt by calling pdtsrvh right before it goes into A7851gpBLdtAlt. pdtsrvh probably returns the server date and time, but I should confirm it actually writes a value into its argument. Callers that pass a date in AV19dtAlt will now have it overwritten. Whether any of them relies on that still needs a look.

Tests should cover these cases. A pump with several nozzles should leave no seal records for any of their pump/seq pairs. An outer row with no nozzles should delete no seals. A blank or whitespace-only current seal should be stored with par11 equal to 1, and a non-blank one should keep the supplied par11. The stored change date should reflect the time of the insert, not the value the caller passed.